Two GL bindings are unusable. glMapBufferRange throws away the address the driver returns, so a caller cannot read or write the mapped range even when the mapping succeeds. glGetProgramResource, which wraps glGetProgramResourceiv, takes its output as a single integer passed by value, so no property values ever reach the caller. Both should work like the other query and map calls: the mapped address should be returned, with zero meaning failure, and the queried properties should land in a caller-supplied array.

In the delegate declarations, MapBufferRange returns void. The native glMapBufferRange returns a pointer, though, and MapBuffer, MapNamedBuffer and MapNamedBufferRange beside it already return IntPtr. The public glMapBufferRange wrapper just invokes the delegate, so the pointer is lost. GetProgramResourceiv declares Params as a plain Int32. GL expects an int pointer there and writes up to bufSize values to it, so passing an integer by value hands GL a garbage address and nothing comes back to the caller. I'll change the delegate's return type to IntPtr and Params to Int32[], which matches how GetProgramiv and GetProgramStageiv marshal their outputs. An out parameter is the wrong fit because several properties can come back at once.

The delegate change alone isn't enough. The public glMapBufferRange has to return IntPtr and pass the value through, and its doc should say that zero means failure and that the pointer is only valid until glUnmapBuffer. glGetProgramResource's signature has to change to Int32[] as well; callers of the old int overload will break, but that overload could never have worked. For tests, I'd map part of a buffer whose contents are known and check that the bytes read through the returned address match, then check that unmapping succeeds. I'd also query two properties (location and array size) of a known uniform and check that written equals 2 and that both values are correct.